Cancelling the device search opened from an open work order (Arbeitsauftrag) currently behaves like cancelling the customer device filter, not like a plain dismissal. Searching by device ID or name there should keep working as it does now. Cancelling should only close the search box and leave the user in the work order.

Today AA_DeviceFilter_Click opens the search MsgBox with the code "KundenDeviceFilter", the same code the customer device filter uses. On confirm, the handler sees that code, copies UserSearchString.Text into FilterString_KundenDevices and starts BW_KundenDevices. Because the two callers share one code, the dialog cannot tell them apart. Whatever the cancel path does for "KundenDeviceFilter" therefore also runs when the box was opened from the work order. I have not traced that cancel path here yet.

I'll give the work-order button its own code and let the confirm branch accept either code. That keeps the search identical without copying the filter-and-run logic into a second branch. Next I need to check the cancel handling in this file. For the new code it must only close the box and skip any customer-view steps. A test should confirm that both callers filter identically on confirm, and that cancel from the work order leaves its state untouched.